Two test classes in Dordarel.Tests each carry their own copy of the steps that book a folder of UBL files through the UBL button of the sales invoice overview. Those steps are: open the overview, click the button, fill the folder dialog, and wait for the "Uitgevoerd" message. One copy lives inline in the sales-invoice test. The other is a private helper in the ledger test, and it opens the overview in a slightly different way. The import should be driven one way, from one place, so both tests behave the same and a change to the UI flow is fixed once.

Right now the test TheUblFilesOfTheChosenFolderAreBookedAsSalesInvoicesOfTheirCustomer drives the import inline. It opens the overview with OpenVerkoopfacturen and starts a PerformClick on the ublBarButtonItem field from the UI thread. It then waits for the "DialogForm" window and sets the FolderBrowserDialog's SelectedPath on the UI thread. After that it sets DialogResult.OK, awaits the click, and waits up to 30 for "Uitgevoerd" to appear in the captured message box texts. If the wait fails, it reports the joined texts.

The ledger test class has a private ImportUbl that does the same thing. The only difference is how it reaches the overview: it clicks barButtonItemVerkoopFactuur on BoekhoudingPluginTests.Controller and then calls Open<VerkoopFactuurOverview>(). So the same fragile UI steps are kept twice, and the two ways of opening the overview could drift apart.

My plan is to lift the inline block in this class into an internal static ImportUbl(string folder, MessageBoxes boxes) that opens the overview through OpenVerkoopfacturen. The sales test then calls it, and the other class calls BoekhoudingFacturenTests.ImportUbl and drops its private copy. I keep the helper here, not in the ledger class, because this class already has OpenVerkoopfacturen. It also needs to be internal rather than public or private, so that it is reachable inside the test assembly and nothing more. The MessageBoxes instance stays with the caller. That has two benefits: the using scope covers the whole test, and the caller can still inspect boxes.Texts after the import.

The helper must not change behaviour. The sales test still asserts the notepad.exe line for Import_RejectedInvoices.txt after the call, so the import has to finish first, exactly as it did inline. For the ledger test, I should check that OpenVerkoopfacturen reaches the same overview as the controller-click path did, since that test now depends on it. There are no new tests. The existing ones should pass unchanged, and that pins down that the shared path books invoices the same way for both callers.